The main window has no events browser. Other pages already send it requests: the database settings page asks it to refresh after the main file storage changes, and the custom logs page asks it to show its filters again. Today those requests reach nothing. Users need an "Events Browser" tab, placed after "Computers Groups" and before "General", so they can query and browse stored events. Requests meant for the browser should be delivered to it.

The start-up test drives the whole application on the UI thread. It currently expects exactly three tabs: "C&onfigurations", "&Computers Groups" and "&General". It sends a few requests through page.Framework.SendRequest and checks the results. A request to a page that is not loaded, such as "idMonitor", comes back as an Exception, while one that is handled returns null. So a request from "idConfigCustomLogs" to the browser page probably fails the same way today. The browser page is registered with the ID "idWinBrowser" and the caption "Events Browser". The database settings page still addresses "idBrowser", so its refresh would never arrive. That id has to become "idWinBrowser", and its own test, which checks the recorded request string, must follow.

In this test I want the tab list to include "&Events Browser" in its place between Computers Groups and General. I keep the mnemonic form the framework probably gives every caption. I also send the custom logs' "refreshCustomLogs" request to "idWinBrowser", using the overload with a null payload, and assert that it returns null. That shows the page is loaded and accepts the request, in contrast to the missing-page case. I record the result in a local initialised to "not sent", so a run that never reaches that line cannot pass by accident. The menus, the File menu and the section count of 17 should stay as they are, and I leave those assertions unchanged. The page's querying, sorting, colouring and deleting belong in a separate browser test class, not in this start-up check.